After geo-aligning an image with the rotate/corner tool, the image element doesn't end up placed on the map at the chosen corners and rotation. It should be marked as georeferenced and drawn in its aligned box and rotation, so alignment actually registers the image.

At the end of the alignment command I fill metaData with TopLeft, BottomRight and Rotation from the rotation event, then restore the dialogs. If the element is an IElementInternal, I remove it from the unregistered repository; either way I add it to the element repository using element.ImageMetaData.RetrievedFrom. Two things go wrong here. The metadata is never flagged IsGeoReferenced. It is also never pushed back onto the element, so the element keeps whatever image state it had before. The element side now builds ElementImage with a fill box and rotate transform taken from the metadata's corners, and ImageUpdated now routes through SetImage.

I'll set IsGeoReferenced = true next to the corner and rotation fields. Before the Add call I'll call element.SetImage(metaData). That way the repository receives an element whose zone of influence and placement already reflect the alignment, instead of patching it afterwards. The else branch also needs a look, probably to see whether it goes through ImageUpdated. A test should check that after alignment the element's metadata is georeferenced and carries the new corners and rotation.